The reward and Wufu card UI scripts carry noise that makes them harder to read: casts that convert values to the type they already have, and a stray double semicolon after the BtnWufu position lookup. I want this tidied up without any change to what players see in the fill bars, the "n/max" counters or the offline double-reward flow.

In GetWufuRewardWindow the fill-tween step assigns Imgbar.fillAmount from `(float)fillAmount`. The same value feeds Mathf.FloorToInt, so it is probably already a float and the cast does nothing. The BtnWufu position line ends in `; ;`, which is an empty statement. The same pattern shows up nearby. In wufukaItem, `(float)curbar / 5f` already divides by a float literal, and the other bar computation multiplies by 1f before dividing by MaxFragmentNum, so both are float division with or without the cast. In offLineWindow, `(bool)AsMgr.ins` probably relies on Unity's implicit Object-to-bool conversion, which a plain `if (AsMgr.ins)` uses anyway.

The main risk is a quiet change to the arithmetic. I check that every cast I drop sits next to an operand that already forces float, so none of them becomes integer division. I also need to confirm that fillAmount's declared type is float. If it were a double, the assignment would stop compiling. This is cleanup only. A check should confirm that the bar fill and the counter text come out the same for partial and full fragment counts.